Buttons and toggles are drawn by two separate classes that do almost the same thing: a quad with two image zones side by side, where one of the two is shown. ButtonUV carries its own copy of the mesh and UV drawing code, and the scene builder has two near-identical helpers to set them up. Any fix to the drawing must be made twice and can drift. I want buttons drawn by the toggle's drawing code, with ButtonUV's State property still working for existing callers, and the scene builder creating both kinds the same way.

Today ButtonUV is a standalone MonoBehaviour. It holds its own material, a State field, normalTexture and disableTexture, and a fixed four-vertex quad with its triangles and normals. In Start it assigns the material and draws. In Update it redraws whenever State differs from oldState, picking disableTexture for Disable and normalTexture otherwise. ToggleUV, judging by the button's own comment, does the same thing keyed on a boolean Toggle. In the scene builder, Toggle adds a ToggleUV with normalTexture at (0, 0, 64, 64), toggledTexture at (64, 0, 64, 64) and Toggle false. Button adds a ButtonUV with the same two zones under the names normalTexture and disableTexture.

The duplication is the cause. A button is a toggle whose second state is "disabled", and the frame layout in the builder is already identical for both. So I make ButtonUV derive from ToggleUV and drop its own quad, Start, Update and draw. State becomes a property over Toggle: Disable reads as Toggle true, Normal as false, and setting State writes the matching boolean. The disabled frame is now toggledTexture, which the builder already fills with the second 64-pixel frame. The constructor sets Toggle to false so a fresh button starts Normal, matching the old default of ButtonStatus.Normal. The using lines for Entity and Utils were there only for ImageZone and UvUtils in the old drawing code. They can go, provided nothing else in that file needs them, which I should check.

Because a ButtonUV is now a ToggleUV, the two builder helpers collapse into one generic helper constrained to ToggleUV. It calls AddComponent with the type argument, so the right component lands on the object, then sets the shared fields. The play button, box prefab and win title ask for ToggleUV, and the prev, next, reset and undo buttons ask for ButtonUV. I could keep a thin Button wrapper instead, but it would add nothing beyond the type. The call sites that chain AddComponent of a controller still work, since the helper returns the GameObject as before.

There are some edge cases. State used to be a public field and is now a property, so any code or serialized data relying on it as a field, or on disableTexture by name, needs a look. The controllers that switch buttons between Normal and Disable probably only assign State, which still compiles. The redraw now depends on ToggleUV noticing a change in Toggle. The button comment says it redraws on State change, but I should confirm ToggleUV really tracks the previous value rather than drawing only once in Start. Setting Toggle in the constructor runs before Unity deserialization, and the helper sets Toggle false explicitly anyway, so objects built here start untoggled either way.

Nothing else in the builder changes. The sprite and text objects keep their own helpers, and the positions, layers and frame strings stay the same.

A test should build the level scene and check several things. The prev, next, reset and undo objects each carry a ButtonUV that is also a ToggleUV, with normalTexture at (0, 0, 64, 64) and toggledTexture at (64, 0, 64, 64), and State reads Normal. Setting State to Disable should make Toggle true and show the second frame's UVs. Setting it back to Normal should restore the first frame. The play button and box prefab should still carry a plain ToggleUV with Toggle false.